The timeline code still sits in the old Zenbera namespace and pulls in imports it no longer needs. It should live in Da alongside Da.Controls. Walking the timeline downward should also skip rows hidden under collapsed ancestors, matching the upward walk.

This part of the module yields the current node when it is a timeline event or its list-box row is collapsed. It then continues through expandSiblingsOfAncestorsToBottom. The rest of TimelineModule is moving to the Da namespace and now works with Da.Controls, Timeline and SuperListBoxController. The backward walk, expandSiblingsOfNodesWithCollapsedAncestorsToTop, skips siblings that sit under a collapsed ancestor. I want the forward walk to use its named twin so that both directions agree on which rows are visible. That twin takes an extra boolean before the node, and I pass false here. I still need to check what that flag controls so that this caller keeps its current behaviour.

For the namespace move I drop TaskBuilder, Controls, Tut, the T, Window, Row and ValuesNone aliases, and the static Zenbera.Util and Globals imports, then add Da.Controls. I still need to confirm that nothing left in this file uses those aliases or helpers. A test should build a tree with a collapsed group and walk down from a node above it. It should check that hidden children are not yielded and that the order is the reverse of the upward walk.